TributeQuery writes its logger type as MS.ILogger, through a namespace alias, while the other lookup query classes take a plain ILogger from Microsoft.Extensions.Logging. I want TributeQuery to read the same way as its siblings so the lookup classes stay consistent, with no change in behaviour.

Today TributeQuery aliases the whole Microsoft.Extensions.Logging namespace as MS. It uses MS.ILogger for the _logger field and for the constructor parameter. FundQuery now takes an ILogger instead of IContext, and LookupManager and ConstituentAppealQuery also take a bare ILogger, so TributeQuery is the odd one out. The obvious fix is a plain using Microsoft.Extensions.Logging, as FundQuery has. That would also pull in names like LogLevel, and those might clash with other imports in this file. I still need to check that. So I'll alias just the type: ILogger means Microsoft.Extensions.Logging.ILogger, and nothing else comes in.

Dropping MS means any other MS. reference in the file stops compiling. I need to search the whole file for MS. and fix any I find. Neither the old alias nor the new one imports the logging extension methods. If the file calls LogDebug or similar, that is no worse than before, but worth confirming. Callers keep passing the same logger type. A build plus a check that TributeQuery can still be constructed with an ILogger and session is enough to pin this down.